The background housekeeping thread in the delayed updater has three problems. It keeps the process alive at shutdown. It dies for good if reporting a tick's failure throws. Asking it to start again can be silently ignored when a stop was requested while it slept. The timer should survive bad ticks, restart reliably, and let the host process exit normally.

Today rawStartTimer resumes houseKeeperThread only when ThreadState equals exactly Suspended. A thread that is told to suspend while inside Thread.Sleep does not suspend on the spot. It shows SuspendRequested, usually combined with WaitSleepJoin, so the equality test fails and the resume is dropped. The thread then suspends once it wakes, and the timer stays off even though a start was asked for. I will test the state as a bit mask for either Suspended or SuspendRequested, since Resume cancels a pending request as well. A running thread still matches neither flag, so calling start while it runs still does nothing. The check stays under the existing lock on the thread object.

In internalCallBack, timerHandler already catches exceptions from its own work. The reporting path (the section lookup or the mail) can still throw, and that kills the loop, because the loop has no exit and no guard. I will wrap the call so the loop goes on and reports again on the next tick. The thread is also a foreground thread, so I will mark it IsBackground before Start. Tests should cover a start issued while a stop is pending during sleep, ticks continuing after a throwing report, and the process exiting without an explicit stop.